When the connector builds column names for a multiple-records query, the quote-stripping step contains a redundant string cast. This adds noise and suggests the column value's type is uncertain. The step should be tidied so it reads plainly, with the resulting column names left unchanged.

In the multiple-records path, `columnNames` is built by stripping surrounding double quotes from each entry in `multipleRecordsQuery.Columns`. The lambda calls `TrimStart('"')` and `TrimEnd('"')`, which return a string, and then casts that result to `(string)` again. The cast does nothing except mislead a reader into thinking `c` might be some other type that needs converting. I'm dropping the cast and leaving the trimming as it is, so "Name" still becomes Name, and the same names still reach `QueryRecordTrinketReader` and the table schema.

I'm not changing the trimming logic itself. For example, I'm not switching to a single `Trim('"')`. That would behave the same here, but it widens the edit beyond what is needed. There is no behavioural change, so no new test is needed. Existing tests that check aliased column names still come through unquoted should keep passing.